Editing an inventory receipt to change its product or spec leaves stock wrong. Only the difference between the new and old quantity is applied, and it goes to the new product and spec. The old product and spec keep the amount the receipt originally added, and the new product gets only the difference, not the full quantity. After such an edit, the old product should lose the receipt's old amount and the new product should gain the full new amount. Separately, the receipt-reading queries sometimes leave their data reader open, which breaks later commands on the same connection.

The update routine reads the stored add_num for the receipt id into dNowNum and treats a missing row as zero. It writes the new row and then, if the new quantity in lstData[8] differs from dNowNum, applies the difference to the product and spec in the new values. The comment admits the gap: a receipt moved to another product or spec never returns its old amount. An edit from product A, 10 units, to product B, 10 units, changes nothing, because the quantities match.

I'll widen the select so it also returns product_id and spec_real. I'll start both old values from lstData[3] and lstData[6], so a missing row looks unchanged and the current behaviour stays. If either value differs, I take -dNowNum off the old product and spec through AddProductNum, return false if that fails, and set dNowNum to zero. The existing comparison then adds the whole new quantity to the new product. I prefer this to a second, separate adjustment path because it reuses the existing stock update and its "quantity changed" check. It also means the A-to-B, same-quantity case now does update, which is what we want. One thing still needs a look: whether AddProductNum, when called while this connection is already open, leaves the connection and the class-level transaction usable for the rest of the update. Related work in other files that touches connection closing and enlisting in the transaction probably matters here.

The spec comparison is exact string equality, so any difference in how spec_real is stored compared with how the form sends it counts as a spec change. That still balances, but it adds stock movements. The first argument "1" to AddProductNum copies the existing call convention. Its exact meaning is unclear and should be checked.

In the two receipt-query methods, sdrKeeplog.Close() sits inside the enclosing block, so when that block is skipped the reader stays open and the next command on the connection fails. I'll move the close after the block. Tests should cover these cases: changing the product or spec takes the old amount from the old product and adds the full new amount to the new one; a same-product edit applies only the difference; a failed reversal returns false; and both queries run back to back when one returns no rows.